Subclasses of this Silverlight control have no clean way to react to, or veto, its closing. Closing is raised inline in the private Close method. Derived controls should be able to hook into closing and cancel it, the same way the standard .NET protected virtual On-event pattern allows, without subscribing to their own event.

Right now the private Close method builds a CancelEventArgs, invokes the Closing event directly if anyone is subscribed, and returns early when args.Cancel is set. If it is not cancelled, it goes on to raise Closed. A derived class can only take part by attaching a handler to its own public event, which is awkward. It also cannot control ordering relative to external handlers. I'll move the raise into a protected virtual method that takes the CancelEventArgs. Close then calls it and still checks Cancel afterwards. An override can set e.Cancel itself, or call base and then check or reset the flag.

Closed stays raised inline. Only Closing needs the extension point for cancellation, though a matching hook for Closed may be worth a follow-up. Other derived classes should probably be checked for code that duplicates this logic. Tests should show that an override setting Cancel stops Closed from firing. They should also show that an override calling base still lets handlers cancel, and that a close with no subscribers still completes.